Opening more than one patient session shares the same session plug-in objects between sessions. Each new session assigns its own patient to those shared plug-ins, so an earlier session's plug-ins end up showing the latest patient. Each session should get plug-in instances of its own.

The startup Load method calls new PluginManager(...).GetSessionPlugins() once and stores the result in AppContext.SessionPlugins. The session code loops over that array, sets pm2.Patient, and adds each plug-in to its Managers. Every session therefore receives the same instances, and opening a second patient overwrites the first session's patient. The fix is to refill AppContext.SessionPlugins with fresh instances before each session is built. I keep the PluginManager in a local and subscribe to AppContext.SessionLoading. Startup runs before the main window subscribes, so my handler fires first, ahead of the one that creates the Session. I still fill the array once at startup because other code may read it before any session loads. A null array when no plug-ins are configured still throws in that loop, and I'm leaving that alone here.

The session code's comment needs updating to describe the per-session instances. The test cleanup should also reset SessionLoading, because Load now leaves a handler on that static event. A test should run Program.Load and open two sessions for different patients. It should check that each session holds its own plug-in instance and that each instance carries that session's own patient. This needs a temporary store, app settings and a fresh StructureMap container.